Values that come back as strings in the HMI data converters are parsed with whatever culture the machine runs under, while the outgoing side (ConvertFromGarmetra) formats them invariantly. On a machine with a comma decimal separator, "1.5" can come back wrong or fail to parse. Values should parse the same way on every locale.

Today stringToInt, stringToLong, stringToFloat and stringToDouble call the plain TryParse overloads, which use the current thread culture. The comment in stringToInt already notes the mismatch: formatting in ConvertFromGarmetra is invariant but parsing is not. So a double written as "1234.5" can, on a German-style locale, have its "." read as a group separator and give a wrong number, or simply fail to parse and fall through to whatever the method does after the failed TryParse. The fix is to pass CultureInfo.InvariantCulture to each parse so both directions agree. Setting the thread culture globally would also work but affects unrelated UI formatting, so I prefer explicit overloads.

The culture overloads also need NumberStyles. For the integers I use NumberStyles.Integer. For float and double I use Float | AllowThousands, which I believe matches the default styles of the culture-less overloads, so only the culture changes. The file probably needs using System.Globalization if it is not already there. Tests should set a comma-decimal culture and check that "1.5" becomes 1.5 and that integer strings still round-trip.